The workspace dialog controller code in the collaborative workspace dialogs is full of casts that do nothing: string values cast to String, a string literal cast to String, dialog fields cast to the type they already have, a null cast to an int array, a model cast to its own base type, and an int cast to int. They make already dense conditions such as the adapter, type and shared-workspace checks hard to read and review. I want these redundant casts gone across the package so the code reads plainly, while every selection rule, action list and table behaviour stays exactly as it is today.

In the selection-handling code, the adapter and type comparisons on a URI go through an explicit String cast. The "Reference"/"Workspace" test that sets only_ref, the check that routes an entry into the workspace branch, the shared-workspace test on getType() being "SharedWorkspace" or the SharedWS parameter being "1", and the "Collaboration"/"wec" exclusion before "Bookmark" is offered all wrap getAdapter(), getType() or more in (String). There is even a cast on the literal "AdminWorkspace". The extra parentheses these casts bring make the nesting hard to follow.

I am dropping the casts rather than rewriting the conditions, because the goal is readability with no change in meaning. Each condition keeps its operands, operators and grouping. Only the cast goes, plus the parentheses that existed just to hold it. This is safe only if the values already have the static type the cast names. getAdapter() and getType() probably return String already, and more and source are probably declared as String. I still need to confirm this, since a return type of object would quietly change which Equals overload is picked. The same cleanup goes into the sibling files. In the frame and ACL code, the CATDialog casts on _Frame and _table are removed. The (int[])null passed to setSelectedRow, the (CATTableModel) on setModel, the (CATDialog) on _Content and the (int) on workspace_size inside elementAt are removed as well.

Each of those needs a check of its own. _Frame, _table and _Content must already be typed as CATDialog or a subtype. workspace_size must already be an int, or the elementAt index will not compile. Most importantly, setSelectedRow must have no other overload that also accepts null, because a bare null would then become ambiguous.

The first test is a clean build. After that, tests should confirm that the selection outcomes are unchanged: a selection of only Reference/Workspace entries, a shared workspace detected by type and by the "1" parameter, the AdminWorkspace case, Bookmark offered for adapters other than Collaboration and wec, and the WS table model's show/hide column.